The HTTP helper code hard-codes the "Content-Type" header name in several request methods and hard-codes the "login" path when building the login URL. The project's API class already keeps shared names like these. Scattered literals can drift apart and make changes error-prone. A few spots also have redundant or noisy expressions: a double cast in the download progress calculation and an explicit zero vector for the sprite pivot. I want this file tidied to use the shared API definitions and simpler expressions, with no change in how requests, downloads, sprites or login behave.

Right now the form-based Post helpers set the content type by reading `form.headers["Content-Type"]` and passing the same literal as the header name. The JSON-based send paths set "Content-Type" to either "application/json" or "application/json;charset=utf-8". Login builds its URL as `API.BASE_URL + "login"`. The API class already gives a base URL, so the endpoint path and the header name belong there too. I plan to use `API.HttpContentType` and `API.LOGIN` everywhere these literals appear. Nothing else changes in this file, so those members have to exist already, and I still need to check that their values are exactly "Content-Type" and "login".

That exact match matters more than it seems. HTTP header names are case-insensitive on the wire. The lookup `form.headers[...]` is a dictionary access, though, and is probably case-sensitive. If the constant differs even in casing, the indexer could throw instead of returning the multipart boundary value. Likewise, any difference in the login constant would send login to a different path. I'm leaving the "Authorization" and "Bearer " literals alone. The header values "application/json" and "application/json;charset=utf-8" also stay as they are, because only the header name is being centralised.

Two small cleanups come along with this. The sprite pivot `new Vector2(0, 0)` becomes `Vector2.zero`, which is the same value. The download progress expression casts a quotient that is already a double, because the divisor is cast to double, and then casts it to double again. I'm dropping the outer cast. The sum `download.downloadedBytes + oldLength` is still divided by `(double)totalLength`, so the division stays floating-point. The existing comment's example still holds: 400 old bytes plus 100 new out of 1000 gives 0.5. I'm not touching the case of a zero `totalLength`, since that is outside this cleanup.

I considered adding constants for "Authorization" or the JSON media types. That would widen the scope into the API class, and I want this change to be a pure substitution inside one file with no new surface. The download and login logic, including the `UnityWebRequestException` swallowing and the `Result.Success` check, stays exactly as it is.

A test should confirm that nothing observable moves. A form Post should still carry the form's own Content-Type, with its boundary, as the request header. JSON sends should still carry the same JSON content types. The login request URL should equal the base URL followed by "login". Download progress should still come out as 0.5 for 400 existing bytes, 100 downloaded, and 1000 total. A created sprite should still have a zero pivot and a rect covering the full texture.